Clicking between handler options that already have a folder, file, program or web address set can silently overwrite the option just clicked. Its saved path gets replaced with whatever text was left in the path box from the previous selection, or from the last time that area was shown. Choosing an option should never change its stored path or URL. The box should then show that option's own path. This needs fixing in every control that follows the same selection pattern, so users stop losing paths they configured.

When a configurable option is selected and not during initial positioning, the handler shows the matching area: folder, file, program or web. If selOpt.IsConfigurableOptionSet is true, it calls UpdateFileLauncherTask with the current TextBoxText of FolderNameTextbox, FileNameTextbox or WebAddressTextbox. Only after that does it refill the box from selOpt.AssociatedTask.TaskParameters.Executable, or from WebUrl. The existing comment says this outright: the text box value is saved before it is replaced with the selected task's path.

That order is the bug. At the time of the call, the box still holds text from the previous option, or from the last time the area was visible. So the save probably writes another option's path into the newly selected task. For an option that is already set, the only value that makes sense to save is its own stored path. Blank text is ignored by UpdateFileLauncherTask, so the stale value only does harm when it is non-empty, and that is the common case after switching between two configured options.

One option is to move the TextBoxText assignment above the call and keep passing the box text. That makes correctness depend on statement order, and the text property setter might raise change handlers before the save runs. I would rather pass selOpt.AssociatedTask.TaskParameters.Executable, or WebUrl for the web branch, straight into UpdateFileLauncherTask. This matches the value the box is about to show, and it does not depend on how the box reacts when its text is set. Dropping the call altogether is another option, but it changes behaviour beyond this bug, because the re-save probably refreshes other state tied to the task. Keeping the call and correcting its argument is the narrower fix. The explanatory comments must also change so they stop describing the old save-the-box behaviour.

The same pattern repeats in several branches. There is the plain folder case, the file case, the OpenFolder case inside the file branch, the program-launch branch that sets _isProgramLaunch, and the web case. It also appears in sibling controls with the same logic, including the Crown variant, which names its variable selectedHandler. All of them need the same substitution, or the bug survives in some views. A blank stored path still passes an empty string, which the existing comment says UpdateFileLauncherTask ignores. The initialPositioning guard and the IsConfigurableOptionSet guard stay as they are.

A test should configure two options with different folder paths, select one, then the other, and check that each task still holds its own path afterwards. It should also check that the box shows the selected option's path. It should repeat this for file, program and web URL options, and cover a path left in the box from a different area. It should also confirm that nothing is written during initial positioning or for an option that is not yet set.